When a Konfort device is discovered through a second network service whose serial number is already cached, that service is never linked to the device's serial number. Later handling keyed by that service cannot resolve the device. Every discovered service should be tied to its serial number, duplicates included.

Right now, once a new Konfort connection reports its serial number, I attach the Disposed handler. I then try to add the device to konfortDevices. If a device with that serial number is already cached, I close the new connection without disposing it and return early. The serviceSerialNumbers[serviceKey] assignment comes only after that early return, so a duplicate service key never gets recorded. Whatever later looks up serviceSerialNumbers by that key, probably service removal or re-resolution, finds nothing, even though the key refers to a known device.

The fix is to record the mapping before the TryAdd check. I don't want to also add the duplicate to konfortDevices, because the existing comment is deliberate: the cached device stays and the new connection is only closed. One thing still needs checking. Any code that reacts to a service key disappearing must not dispose the shared cached device while another service key still maps to the same serial number. A test should discover the same serial under two service keys and assert that both keys map to it, that only one device is cached, and that KonfortFound fires once.